Tearing down an FVUserSession can throw a null reference exception when some of its members were never created or were already released, for example when the session is torn down before it fully loaded. Teardown should finish cleanly and still leave the session marked as deinitialized.

The deinit routine first unsubscribes from the placed-unit click event. It then calls Clear or DeInit on m_placedUnitManger, m_unitOnMapPlacer, m_clickableObjectListener, m_placedUnitAndMapAdapter, m_truck and m_AdTruck with no checks, nulls the two trucks, and clears m_mainSession.GridSettings. Only at the very end does it set isDeInited. So if any of those members is null, probably because initialization never got that far, the method throws partway through. The flag is never set, and the rest of teardown never runs.

I'll set isDeInited before doing any cleanup, so the session counts as torn down even if a later step fails. I'll also guard each member call with a null check instead of restructuring init. The unsubscribes and the GridSettings.Clear call stay as they are, because m_mainSession is probably always present, though that still needs a look. A test should run deinit on a session whose helpers and trucks were never created. It should not throw, and it should end with isDeInited true.